The per-carrier breakdown in the TCH connection-failure report does not sum 连接失败次数 by each carrier's own frequency. For example, carriers 1 and 2 of one sector should land in separate frequency buckets. The grouping should match the per-carrier frequency behaviour the TCH drop report already has.

Right now, for every row in the per-carrier result, carr_freq is filled from CfgCarrFreqDefine.GetCarrFreqsByCell using the row's oid. That lookup works per cell, so it probably gives back the cell's whole set of frequencies rather than the frequency of the carrier the row is about. Rows are then grouped on carr_freq, so counts from different carriers of one sector fall into one combined bucket instead of splitting by frequency. The row also has carr_id, which is the piece of data I need.

My plan is to load the sector with CSector.GetById(oid) and call CfgCarrFreqDefine.GetCarrFreqLists(cell.VendorId, null, carr_id). This resolves the frequency for that one carrier under the vendor's definition. It is probably the same approach the TCH drop report uses, though I still need to check that. I pass null for the version argument. If the sector can't be found, I set an empty string so the loop doesn't throw on a null reference. The test extends the carrier-frequency case to TchConReport. It runs GetStatTable first and then GetCarrStatTable, and it pins the sums at 201:1 and 283:12. That also pins down that carriers on different sectors sharing a frequency get summed together.